The caching data manager's list methods all follow the same pattern. When the cache has nothing for an entity type, they load the full list from the child data manager into a throwaway local and then pass that local straight to the cache. The extra variable adds noise to roughly fifteen nearly identical methods without making them clearer. Elsewhere, a couple of entity constructors spell out a redundant cast when setting a zero source id. I'd like this tidied so the code reads more directly. Behaviour must stay exactly the same, including how and when the cache is filled.

Each list method in this manager (currency history, currency, dashboard, downloader task, graph, graph series, holiday group, holiday, instrument history, instrument, market, portfolio, position, transaction, widget) first calls GetEntitiesFromCache with the entity type. If that returns a count of zero, it asks _childDataManager for the matching list with no filter and a limit of -1, stores the result in a local named temp, and calls AddToCache(temp). It then copies the dictionary under _lock and carries on filtering and sorting. The local is used exactly once, on the very next line, so it is just ceremony repeated in every method.

I'm going to pass the child call's result directly into AddToCache. Evaluation order stays the same: the child list is fetched first and then handed to the cache. The static type of the argument also stays the same, because it is still whatever the specific Get*List method returns. That matters if AddToCache has several overloads or is generic: the same one will bind as before. The arguments to the child calls stay as they are, including EntityOrder.DESC for the history and transaction lists and HolidayEntity.OrderBy.DATE with EntityOrder.ASC for holidays. The comments explaining that the initial order is irrelevant because results are re-sorted also stay.

The obvious alternative is one generic helper that takes the entity type and a loader delegate, since every method repeats the same check-load-copy shape. I'm not doing that here. The child calls differ in their order arguments and return types, and the later filtering differs per method too. A helper would need care with delegate allocation, generic constraints and overload binding on AddToCache. That is a bigger change with real room for behavioural slips. This task is only about removing noise, so inlining keeps the risk essentially nil.

There are no new edge cases. If the child store throws, the exception escapes from the same call at the same point. If the child returns an empty list, AddToCache receives it exactly as before. The locking around the dictionary copy and the cache-empty condition stay untouched, so concurrency behaviour is unchanged.

The same cleanup applies in two entity constructors, for the instrument history and currency history entities. They set SourceId to (EntityId)0L for manual entries. Dropping the cast to a plain 0L probably works because EntityId has an implicit conversion from long. I still need to confirm that conversion exists and that it produces the same value the explicit cast did. Otherwise this wouldn't compile, or could pick a different conversion. The comments there stay, because they explain why a manual source uses 0 and not the new-entity id.

For tests, nothing new is strictly needed, since this is behaviour-preserving. The existing coverage should pin down a few things. The first call to each list method against an empty cache loads from the child manager and populates the cache. A second call is served from the cache without asking the child again when data exists. Ordering and filtering results are unchanged. For the entity constructors, a test should assert that a freshly constructed manual history entry has SourceType MANUAL and a SourceId equal to zero.